The helper that lists the active scene objects in hierarchy order lives on Program, the command driver. Tests and other non-command code reach into Program just to walk the scene, even though the scene roots themselves come from Host. That listing should be a general scene query available where the scene lives, so that any code can use it without depending on the command driver.

Right now Program.Active() builds a list by walking every root from Host.Roots() and recursing through Collect. Collect skips any transform whose gameObject.activeSelf is false, and that also skips the whole subtree under it. Click, Type and Look in Program use it, and GameTest.Find, NativeTests.LastTip and RewardTests also call Program.Active(). The walk depends only on Host.Roots(), so it belongs next to the roots. I'll move it to Host as Host.Active(), keeping the same semantics: hierarchy order, activeSelf checked on each node, and inactive subtrees pruned. I'll keep the List<GameObject> return type because callers use Find, FindAll and LINQ Last on it. I won't leave a forwarding stub on Program. That would keep two names for the same thing, and all the callers are known.

With the helper and Collect gone from Program, nothing there uses System.Collections.Generic, so that using can go. I have to repoint Click, Type and Look, plus the three test sites, to Host.Active(). I should also search the rest of the project for any remaining Program.Active reference. The existing tests are a good check that the order and the pruning are unchanged. Find relies on the first match, LastTip on the last, and the FlyCoin count on FindAll. If those tests pass after the move, the behavior has been kept.